On devices set to a locale that uses a comma as the decimal separator, such as many European locales, the game mishandles decimal values read from settings and level-pack text. Float player preferences, level completion times, sound delays, rating-prompt timing and settings-version comparisons can throw or give wrong results. The text data always uses a period, so these values should parse the same on every device, whatever the locale.

In the level pack loader, setting a PlayerPrefs value typed "float" calls float.Parse on the raw string with no culture given. The check for a newer "Game Settings Version" does the same, parsing both the server value and the cached value that way. float.Parse uses the current thread culture by default. Under a locale whose decimal separator is a comma, a string like "1.5" is then either rejected with a FormatException or read as a different number. That can break level pack setup, or make the version comparison wrongly decide whether to download GameSettings.txt again. The data files are written with periods, so the right fix is to parse them with CultureInfo.InvariantCulture.NumberFormat.

I could set the thread's culture once at startup. But that would silently change how everything formats and parses, including text shown to the player. Passing the invariant format at each call site is explicit and keeps its effect local. The same problem exists elsewhere, so I'm changing those sites together: RequiredTimeToComplete in Levels, the delay suffix in GameEngine's sound parsing, and "Seconds Before Ask For Rating" in LevelLoadFade. Any remaining float.Parse or ToString calls on data elsewhere still need a check. A test should run with the current culture set to something like de-DE and confirm that "1.5" parses to 1.5 and that version "1.10" compares correctly against the cached value.